The EMD color-mix tests no longer build. The server code has been consolidated into the BrimeTor.Servers.Implementation namespaces, and the detector-name and segment-polarity types the tests rely on have changed. The tests still check the HAADF detector by its old name and expect the old `Quadrant_1` polarity. They need to be brought in line with the current API so they compile and keep checking that color-mix selections are recorded correctly.

Two tests in the EMD color-mix suite verify that `AddColorMixSelection` receives a `SegmentedStemDetectorNet`. One expects a selection with no segments. The other expects a selection where the "StemSegment" custom property "Segment1" maps to segment index 0. Both match the detector name against `DetectorNameNet.HAADF`, and the segmented test also expects `SegmentPolarityNet.Quadrant_1`. With the reorganized server code, the detector name is now expressed through `StemDetectorNet.HighAngleDarkField`. The EmdFileStorageNet polarity enum no longer has quadrant values, so the old name probably doesn't exist. The right value for a single positive segment is `SignalPolarityPositive`.

I change the expected values inside the `Arg.Is` predicates and one comment, and leave the arrange statements and the `Received(1)` structure alone. The test's purpose stays the same: no segments when the property is missing, and a segment at index 0 with positive polarity for "Segment1". The comment describing the expected outcome also says "Quadrant_1", so I update it to "positive polarity" to keep it accurate. I still need to check that the production mapping now produces `SignalPolarityPositive` for "Segment1" and not some other value. Otherwise the test would only compile and then fail. Other test files that use the old names probably need the same treatment.